When a PGV is loaded, the result handed back to callers carries the header, periodic info, controller rows, error definitions and event descriptions. It does not carry the parameter groups that the parser already reads from the PGV. Consumers that want to show or navigate parameters by group cannot get that structure from the loaded result. The load result should also include the PGV's parameter groups, arranged under a single top node named after the PGV's application, so downstream code can present parameters in their grouped hierarchy.

Today `PgvLoader` builds a `PgvResultInfo` from the parsing result. The pieces are the header, periodic info, controller rows ordered by controller ID, error definitions ordered by identifier and bit position, and the event description info. `pgvParsingResultInfo.ParameterGroupInfos` is available on the parsing result but is never passed on, so the group structure is lost at this point. The session that raises `PgvProcessed` is also moving to hand out the whole loaded result rather than only the header. That makes carrying groups on `PgvResultInfo` the natural place for them.

I plan to build the group calc infos with the group factory in the Mappers namespace, `ParameterGroupCalcInfoFactory`. I give it the parsed groups and a one-entry dictionary that maps the header's `AppId` to `AppName`, so everything hangs under one application-named root. Then I key the result by `Identifier` and pass it as a new constructor argument to `PgvResultInfo`. `ParameterGroupInfos` is re-materialised with `ToDictionary` from its keys and values, probably because the factory expects a concrete dictionary. The calc info input for parameters also gains two more fields, probably group-related. In the loader I set those to null, because at this stage every parameter is only a definition with the minus-one placeholder value.

`PgvResultInfo`'s constructor needs the extra parameter, and the parameter calc info record needs its two new members. Any other construction sites must be updated too, and I still need to look for them. Calling `ToDictionary(x => x.Identifier)` will throw if the factory yields duplicate identifiers, so that assumption needs checking. A test should load a PGV that has nested groups and assert two things: there is exactly one root, labelled with the application name and keyed by AppId, and every parsed group appears once under it, keyed by its identifier.